The flow layer's analysis type is about to be owned by the flow layer itself and no longer by the layer factory. The width code for a single flow and its interface declarations still point at the factory's enum and at the longer `Base.Divers` path. The project should build against the layer-owned type. Flows must keep drawing with the same widths in each analysis mode.

Today the width logic in `MyFlu` compares `oFs.mTypeAnalyse` with `MyCoucheFactory.TypeAnalyseEnum` values. Under `Discretisation` the width is always `mBack.Bord.DWidth1`. Under `Discret_et_Proportionnelle` a missing value also gets `DWidth1`. The `mTypeAnalyse` field on `MyFlux` is being retyped to `MyFlux.TypeAnalyse`, so comparisons against the factory enum become a type mismatch. Worse, if they still compile they compare unrelated integers and silently choose the wrong branch. I point these comparisons at `MyFlux.TypeAnalyse` rather than casting between the two enums. A cast would keep the factory dependency and rely on matching ordinals. Alongside this, I shorten the `Implements` clauses for `BoundsChanged` and `Row` to `Divers.IItemDiscretisable`, matching what `MyFlux` now uses.

There are edge cases to check. One `TypeAnalyse` declaration I see has only `Proportionnelle = 1` and `Uniforme = 2`, with no `Discretisation` member. I need to confirm which declaration `MyFlux.TypeAnalyse` actually resolves to here. `MyFlux` also still implements `Base.Divers.IRapportable`, so I should check that `Divers` resolves to the same interfaces. Serialized layers store the enum as a number, so old files may map to different members; that needs a look. A test should pin down three things. Discretisation gives a constant `DWidth1`. A missing value under discret-and-proportional gives `DWidth1`. `Row` equals `IndexPostionDansFichier - 1`.